The electricity meter class still uses the old "zenlelix" naming prefix for its own class name, its base class, the component, object, draw-mode, action-command and refresh-mode types, the element interface, and the type method. Across the project these are being renamed to the "csi" prefix. Until the meter class follows, it no longer lines up with the renamed types it depends on, and the codebase is left with two names for one concept. The meter should use the new naming throughout while behaving exactly as before: same type number, link name and defaults.

Today the meter class derives from zenlelixFlowController. Its constructors take a zenlelixComponent. It overrides zenlelixType() to return 603. It calls zenlelixEdificio.checkVani on every init. It copies defaults from component.getObject(zenlelixType()) and then sets Nome from getNextName. On a base-point change it calls zenlelixFlowSegment.updateEstremi for type-599 runs, and refreshes views with a zenlelixRefreshMode when that call reports a change. The logic is fine. Only the names are out of step. The sibling classes are being moved to the csi prefix in the same effort: the electrical riser (602), the indoor hydrant (568) and the rain outlet (547). Once csiFlowController, csiComponent, csiObject and the rest replace the old names, this file has to follow or it stops fitting the types it relies on.

I'll do a pure rename and leave behaviour alone. Every prefixed identifier maps one-to-one. The class becomes csiContatoreElettrico and the base becomes csiFlowController. zenlelixType() becomes csiType(). The copyFrom parameter becomes csiObj, and the cast inside copyFrom targets the new class name. checkActionCommand and the unused impianto accessors switch to csiActionCommand and ICsiElementoImpianto. OnChangeBasePoint switches to csiDrawMode, csiFlowSegment and csiRefreshMode. I considered leaving old-name aliases or a shim base class so that callers could migrate gradually. That would keep two names alive, which is the very inconsistency this effort is trying to remove, so I won't do it.

A few details need care. csiType() must still return 603. The override only binds if the base class declares a virtual csiType() with the same signature. Otherwise the compiler reports that no suitable method was found to override, or the rename gets out of step. The two call sites in setDefault, getObject and getNextName, must call csiType() so that defaults are still looked up under 603. The interface rename is ICsiElementoImpianto with the capitalised prefix, not a lowercase form. The literal strings stay as they are: the link prefix "Contatore.", the list name "Contatori elettrici" and the 599 segment type. Persisted data and link names therefore do not move. Everything else in the file is untouched: the checkActionCommand body, the impianto stubs returning 0 or null, and the rule that checkVani runs on each init.

Other code has to move in step. That covers the base types, csiEdificio, csiFlowSegment, and any factory or switch that creates meters by name or casts to the meter class. I still need to search the whole solution for leftover references to zenlelixContatoreElettrico and zenlelixType. I also need to check for reflection or serialisation that keys on the class name string, because a rename there could change what gets saved.

Testing should confirm the rename preserves behaviour. A new csiContatoreElettrico should report csiType() == 603. Its default Nome should come from getNextName for 603, and its link name should be "Contatore." followed by Nome. copyFrom should accept another meter without a cast failure. Moving the base point should still update attached 599 segments and refresh views only when something changed. A project saved before the rename should load meters unchanged.